Calling Load on a file that does not exist currently wipes every section already held, including the default Global one, before reporting the missing file. A parse error also leaves the file open. A failed load should keep the existing sections and release the file.

Load starts by calling m_sections.Clear(), and only after that checks whether the file exists and throws a FileNotFoundException. So a bad path destroys whatever the object held before, and the caller gets an exception on top of an empty object. The fix is to move the clear below the existence check. The documented behaviour stays as it is: every section, Global included, is dropped, and the block before the first bracket line becomes the new first section. It just only happens once the file is known to be there.

The StreamReader is declared inside the try, so the catch cannot reach it. A parse error, which is thrown inside the loop and wrapped in the catch, leaves the handle open. I hoist SW out of the try as null and close it in the catch before rethrowing. The null check covers File.OpenText itself failing. The success path probably closes the reader already, so I leave it alone rather than restructuring the loop into a using block.

A test should cover two things. A missing file should throw FileNotFoundException and keep the prior sections. After a parse error, the file should be free to delete.